PrintoutManifest equality compares PrintoutName and PrintoutVersion, but its hash code also depends on ModelVersion. Two equal manifests that differ only in model version can then be missed by HashSet and Dictionary lookups. Equal manifests must hash the same so collection lookups behave correctly.

Right now GetHashCode computes PrintoutName.GetHashCode() * 17 + ModelVersion.GetHashCode(), while Equals compares PrintoutVersion. That breaks the contract that equal objects return equal hash codes. A manifest for "Cert" with model 2.5.0 and one with model 2.4.0 compare equal under == and Equals, yet they usually land in different buckets. A HashSet containing one of them then reports that it does not contain the other. The fix is to hash exactly what equality uses, so I'm replacing ModelVersion with PrintoutVersion in the hash. I'm not adding ModelVersion to equality, because matching manifests across model versions is the whole point of comparing by printout version. I'll also correct the doc comment, which currently describes the mismatch.

The test builds two manifests that differ only in model version. It asserts that == and Assert.Equal treat them as equal, and that a HashSet holding the first contains the second. It also checks that a different printout version is not equal, so the hash change doesn't silently loosen equality. That needs a System.Collections.Generic import.